A sign that keeps itself in view of the camera ignores the camera's turn when placing its offset. The offset stays in world space, so after the user turns their head the sign slides sideways. It should hold the same spot relative to the view.

The in-view placement computes the position as the camera position plus adjustedOffset plus cameraTransform.forward times distanceFromCamera. Only the forward term follows the camera's rotation. In the test, after a 90° yaw the sign lands at (2.5, 1.4, 0): the offset is still pushing along world x while forward now also points along x. I will rotate the offset by cameraTransform.rotation in both the interpolated and direct branches. That uses the same full rotation the forward term already relies on, rather than a yaw-only variant, and pitch will now tilt the offset too. The face-camera code should read cameraTransform rather than Camera.main so both behaviours track the same transform.

The test should now expect (2, 1.4, −0.5) after the turn, with the sign facing along (−2, 0, 0.5) normalized. Once updates are disabled and the head is reset, the sign should stay at that position.